The EMR treatment summary print page currently shows nothing. No code fills the page's summary literal from the query string, so both outpatient and inpatient requests come back blank. The page also still imports the old Sysatro CAS namespaces, while the core and domain classes now live under Cylaza.Mediware.CAS. The comorbidities block can crash, or wrongly leave out its heading, depending on an unrelated index. Inpatient requests (with IpNo) should render the IP treatment summary and other requests the visit summary, so clinicians can print them. Period types should print as readable names, or blank when the value is unknown.

The class has two HTML builders, LoadTreatment_Summary and IPTreatmentSummary, and a protected ltrSummary literal is expected, but nothing calls either builder, so the page renders empty. I'll add a Page_Load that branches on whether Request["IpNo"] is present. If it is, I call IPTreatmentSummary with pt_no, DoCode, OpnKey, PrescCapital and AllData. Otherwise I call LoadTreatment_Summary with pt_no, DoCode, OpnKey, VisitNo and MultiVitals. The result goes into ltrSummary.Text. I'm not passing IpNo itself, so IPTreatmentSummary's signature and how it finds the admission still need a look. The using directives also need to point at Cylaza.Mediware.CAS.Core and Domain, where the BLL classes such as OpConsultBLL, IPConsultBLL and the dynamic-page BLLs are declared. Without that the page probably doesn't build.

The comorbidities section checks whether CBC_CODE is null with ElementAtOrDefault(index). Here index belongs to some other loop and has nothing to do with patientComorbidities. When it is past the last row, ElementAtOrDefault returns null and the indexer throws. When it lands on a different row, the "Comorbidities" heading depends on the wrong record. The check already sits inside Rows.Count > 0, so reading row 0 is always valid, and it matches the intent of deciding whether to show the heading at all. I'd rather not rewrite that block as a loop, because the foreach below already walks every row.

Some code in the file needs a display string for EMRItemDto.PeriodTypes. I'll add a small GetPeriodType helper that returns the enum name when Enum.IsDefined says the value is defined, and an empty string otherwise. That way an integer from the database with no matching value prints blank instead of a raw number. Tests should cover: both query-string branches filling the literal, comorbidities where CBC_CODE is null in row 0 as well as non-null, and an undefined PeriodTypes value giving "".